The private IP address form does not put an anti-forgery token into the page it renders. The save endpoint it posts to, SaveIpAddress, accepts a post that carries no token and writes every address in the range to the store. Other forms on the site, such as the AD profile report filter form, already send a token and reject posts without one. I want the IP address form to work the same way: the page should carry the token, a save without it should be refused with nothing stored, and a normal save should keep working.

Today the AddPrivateIpAddress view calls Html.AntiForgeryToken() as a bare statement. The helper returns the hidden input markup, but nothing writes that markup to the output, so the rendered form has no __RequestVerificationToken field. The tests reflect this. IpForm builds a plain dictionary of ServerClusterId, IpType, IpAddress, Limit, SubnetMask, Gateway, PreferredDns, LinkedWithVLan and VlanId, with no token. SaveIpAddressSavesEachAddressOfTheRange posts it and gets back "IP addresses saved: 10.1.0.5, 10.1.0.6, 10.1.0.7". So the save action probably does no token check at all, or the form could never have been submitted from the browser.

The fix has two parts. First, the view has to write the helper's result so the hidden field is actually emitted. Second, SaveIpAddress has to validate the token. I expect to add ValidateAntiForgeryToken on that action and will check the controller to confirm. Rendering the token without validating it changes nothing in behaviour. Validating it without rendering it breaks the form for real users. Both have to land together.

On the test side, the filter test already scrapes the token out of the form page inline with a Split on the hidden input's attributes. Now two places need that scrape, so I am pulling it into a small Token(formUrl) helper, and the filter test uses it too. IpForm then becomes async and fetches a fresh token from /IpAddress/AddPrivateIpAddress each time it is called. I could instead fetch one token per test and pass it in. Building it into IpForm keeps every call site a one-liner and means no existing IP test can forget the token. The validation test SaveIpAddressRefusesNoServerAndALimitOutOfBounds needs the token too. Otherwise its posts would fail the token check before model validation runs, and it would stop asserting the "Select a server." and "The limit must be" messages it exists to check. The token check also relies on the matching cookie. The shared Site client probably keeps cookies between the GET and the POST, since the filter test already depends on that. If the client ever stopped doing so, these posts would fail.

For the refusal case, I build a form with IpForm and then remove the __RequestVerificationToken key. That way the post is otherwise valid, and the only reason for rejection is the missing token. The refusal shows up as an InternalServerError status, so the test uses Send and reads the status code instead of Post, which only returns the body.

Edge cases: a valid range with no token must write nothing. Asserting that no <IpAddressModel> appears in the IpAddresses data file after the refused post pins that down, rather than trusting the status code alone. The happy path that follows, in the same test, still checks that all three addresses are saved. So it also shows that the token taken from the rendered page is accepted, which is really the proof that the view now emits it.

What the tests should pin down, then, is this: the token is present on the AddPrivateIpAddress page, because Token would throw on the index otherwise. A tokenless post to SaveIpAddress returns 500 and stores nothing. A tokened post saves the whole range. Validation errors for server and limit are still reported when the token is valid.